The passive ability that spawns an implode gravity field needs to match the updated field-effect constructors used across the ability code. Call sites still passing only mass and the second value need bringing in line, while the implode field keeps behaving as it does today.

When it fires, this passive builds a Gravity Field with the owner's faction tint and duration scaled by durationLeftRatio. It attaches a GravityFieldEffect constructed from ImplodeMass and 0f alone. Other abilities, such as the fragility field's AbilityFieldEffect, are being moved to pass three more trailing values of 0, 0, 0. So the gravity effect constructor probably now expects more arguments as well.

I'll pass 1, 0, 0, 0 after ImplodeMass and 0f. My reading, which I still need to check against GravityFieldEffect, is that 1 is a neutral multiplier and the zeros are neutral extras, so the implode keeps its current pull. I'm not picking new tuning values because the goal is no change in feel. The rest of the field setup stays untouched: additive blend, the emitters, and adding it to ActiveFields. Other GravityFieldEffect call sites probably need the same update. A test should confirm the implode field's pull on nearby entities matches what it is now.